Three things in this view model behave wrong. The firmware upgrade path decides whether a unit is an XTERS232-capable model by reading some models from the selected node and others from the connected device, so the wrong check can pass or fail. After the XTERS232 upgrade dialog closes, the unit also gets the generic upgrade view. Failures while starting the service are logged and then silently swallowed, so callers never learn that something failed. And the analog control-mode check never reports analog for the FF/HART models. Each of these should behave correctly.

Start with the firmware upgrade case. Inside the `node1 != null` block, the REXA3 and EHO checks use the selected node's model. The EHO2, ESR and MSR checks use `_Device.Identity.DeviceModel` instead. When the selected node and the connected device differ, or the connected device is not the one being upgraded, those three comparisons answer about the wrong unit. I already capture `deviceModel` from `node1.DeviceInfo`, so I will compare all of them against that local. The EHO comparison still reads `node1.DeviceInfo.DeviceModel` directly, which is the same value, so it can stay. A null model just fails every comparison, as it does now.

The bigger problem in that case is the missing `break`. The existing comment says so directly: once the XTERS232 dialog returns, execution runs on to the RTS check and then to the generic upgrade view. A unit that has just been through the XTERS232 flow then gets a second, unrelated upgrade dialog. The fix is to leave the switch right after the dialog, which already sets `view` to null, and I will reword the comment. This also skips the RTS check for XTERS232 units. That is probably right, because that check belongs to the other path. The upgrade still goes through `_Device` in the XTERS232 view constructor, and that stays as it is.

Next, the service-start catch blocks. Both the `InvalidOperationException` handler and the general `Exception` handler log and then return normally, so the caller cannot tell success from failure. I will keep the logging and add a bare `throw;` to each. I am not using `throw ex`, because that would reset the stack trace. I am also not wrapping the exception in a new type, because callers would then have to unwrap it. The catch blocks still add value by recording which thread and method were involved. The callers of this method need a look, because any that assumed the call never throws may now let the exception escape to the UI.

`IsControlModeAnalog` is simply backwards. The FF group (which includes "Model500" and "EHO") and the HQDCM32 branch only ever set `IsAnalogMode = false`, when the control mode is not analog. `IsAnalogMode` probably starts out false, so those branches can never produce true, and the doc comment admits that only M2CP can. I will flip both conditions to test equality with `FFBasicDefinitions.ControlModes.Analog` and `HartBasicDefinitions.ControlModes.Analog_Mode`, and set true on a match. I will also update the summary to say the result is true when a listed model reports analog. The M2CP branch and the null device or identity handling stay as they are.

Tests should cover several cases. A node whose model is EHO2, ESR or MSR should reach the XTERS232 branch even when `_Device` reports a different model, and a non-matching node model should not reach it even when `_Device` matches. For an XTERS232 or Bluetooth-serial node, the generic upgrade view should never open after the dialog. An exception thrown while starting the service should reach the caller and still be logged. `IsControlModeAnalog` should return true for an FF model and for HQDCM32 in analog mode, false in any other mode, and false for a null device.